When a moderator opens an exam sent for moderation, the objective and theory questions they are meant to accept or reject arrive on their machine without their wording, options, answer or dependent-question links. The moderation screen therefore has nothing useful to show. Moderators should see each question's full content on the real moderation page, page through the questions, and accept or reject each one, with comments reaching the right question. While this area is being checked, the exam exports (question papers, summary, results) and the marking of a student's written answers should also be covered by tests.

The current moderation test in ExaminationTests never goes near the real page. It renders ViewOrModeratePartial by hand and passes it an ObjectiveQuestionModerationModel that holds only a QuestionId. It then clicks "done" on one instance and "cancel" on another. Because the test builds the model itself, it never shows whether a moderator's client actually receives anything worth showing. In the synchronisation code that copies server moderation data into the local models, the objective projection carries passage, wording and Obedient fields. It does not carry Question, the four options, Answer, HasDependent or DependentQuestionId. The second projection, probably the theory one, likewise stops at the passage fields. So on a real moderator's machine the local records hold no question text, and the page has nothing to render.

The fix in the synchroniser is to copy those fields across in the objective projection, and Question, HasDependent and DependentQuestionId in the second. That way the local moderation rows carry the question text and dependency link, and the objective rows also carry the options and answer. The test has to change with it. A hand-fed partial would hide exactly this kind of gap, so the test should open the moderator dashboard, wait until the local ILocalDataAccess for ObjectiveQuestionModerationModel holds a row for every objective question with matching Question text, and then render ViewOrModerateExamQuestion with just the ExamId and QuestionType.Objective. That is the path a moderator takes, and it proves the text arrives through sync rather than through the test.

Rendering the real page brings an ordering problem. I can't be sure which question the page shows first, so I shouldn't assume school.Objective[0] is on top. I'll wait until the markup contains one of the known questions, treat that one as accepted and the other as rejected, and click "done". To reach the second question I'll invoke the RadzenPager's PageChanged with page index 1, skip 1, top 1. Then I'll wait for the rejected question's text, click "cancel", enter the comment in the dialog's textarea, and save. The "restart_alt" button after each action confirms the decision registered.

The assertions have to stop depending on position too. The stored exam's objective questions get projected to QuestionId, IsModerated, IsAccepted and Comment, and ordered so the accepted one comes first. Then I compare against the expected pairs by id. Later in the same test, where the corrected exam returns to the teacher, the comment lookup should find the question by the rejected id instead of by index 1.

The export test already checks the main exam PDF. It is cheap to loop over the other report routes as well: objective questions, theory, fillable exam, exam summary and the objective result. For each, the file ExporterGetToFile produces should start with "%PDF". That catches a report that silently fails to render.

Marking has no coverage either. I'll add a test that pushes and sets the exam with a password and puts a StudentExamRecord straight into the server store's written records. That record answers the first objective question with "4" and the second with "6". GetStudentExaminationsSummary should return exactly that exam for the student. GetStudentExaminations should report "2 + 2 =" as correct and "3 x 3 =" as incorrect, which pins down that answers are matched by question id against the right answer. The fixture's question texts and answers probably line up with this, but that still needs a look.